Replacing a question has two faults. When the question's answer is "e", the Replace form's answer dropdown does not show "e". When the question is resubmitted without a new image, its existing image is lost and saved as "N/A". The replace form should show the stored answer and keep the current image unless a new one is uploaded.

Today the Replace form sets DropDownList2 from ans.Text only for "a" through "d". An "e" answer leaves whatever selection was there before, so a save can quietly change the answer. I'll add the "e" case at index 5, following the existing index pattern. On submit, if no file is uploaded, path is hard-set to "N/A", which erases the question's stored image. I won't requery the row. Image8 already shows the current image when one exists, so if Image8 is visible I'll keep its ImageUrl, and otherwise fall back to "N/A".

In the test, I'll pin the dropdown to "e" right after Follow("Replace"). After replacing without an upload, the test should assert that QuestionImage still holds ~/OnlineExamSystem/image/q11.jpg, along with the new text, option a and answer.